Every time join tables are refreshed, columns that a join row already contributed get added again under a new name ("id" with alias "o" becomes "ido", then "idoo"), so the field list grows on each refresh. Columns can also end up tied to the wrong join row. Refreshing should be repeatable: columns a join row added earlier stay as they are, and only genuinely new names are added.

In `refreshJoinTables` the loop declares `row` with `var` and passes a callback to `getDatatabledata`. That call is probably asynchronous, so every callback may see the last `row` instead of its own. Switching to `let` gives each iteration its own binding. In the column merge, when a column name already exists and this is a join table, the code checks `existName.pytablename` against `rowData.pyname`. `pytablename` probably holds the table name, not the pinyin name, so the check rarely matches. The column is then renamed with the alias and pushed again on every refresh. There is a second problem: if the alias is empty, appending it never changes the name, and the `while` loop never ends.

I want to keep the documented rule. An existing item keeps its order and any hand edits, and a clash gets the alias appended until the name is free. So I won't clear and rebuild this row's columns, because that would lose hand edits and reorder items. Instead I require a non-empty alias and compare against `rowData.name`. I stop the rename loop once the match found belongs to this same join row, and I push only if no match remains. With an empty alias, a clashing column is simply dropped. I also update the comment to say that names added on an earlier refresh are not added again.

Tests should cover four cases. Refreshing twice leaves the item list unchanged. An empty alias does not hang. Two join tables with overlapping columns each get their own correctly suffixed names. Each row's callback merges that row's own columns.